VectorSubstraction is harder to read than it needs to be. It carries an unused namespace import and re-lists IExpression in its declaration. Its Calculate method uses the clumsy local names valueTriple and valueTriple2. StringExpression builds its text through a verbose array-based concatenation. Please tidy the class for readability without changing what it computes or the text it produces.

Right now VectorSubstraction imports Core and declares itself as BiTripleOperator, ITripleExpression, IExpression. Calculate evaluates first and then last into valueTriple and valueTriple2 and subtracts each component. StringExpression passes a five-element string array to string.Concat to produce "(first-last)". None of this is wrong, but it is noisy. The local names say nothing. The array construction hides a simple concatenation. IExpression is probably already inherited through ITripleExpression or BiTripleOperator, so listing it again adds nothing. I still need to check that before dropping it, and also check that nothing else in the file needs the Core import. If either is false, the build will tell me.

The plan is to rename the locals to v1 and v2 and keep the evaluation order exactly as it is, first before last, because the comment promises that. I'll replace the Concat call with plain + concatenation, which gives the same string, parentheses included. The class keeps its ParsingObject attribute, the 156.0 ranking and the "-" character. I'm not renaming the misspelled class, since the parser and callers refer to it by that name. A test should confirm three things: Calculate still returns the component-wise difference, StringExpression still yields "(a-b)" for nested operands, and the class can still be used wherever an IExpression is expected.